Several spots in the camera anchoring code cast values to float where the arithmetic is already floating point. This happens in the aspect-ratio calculation, the pixel-to-world offset conversion, and the top and bottom margin sizes. The extra casts add noise, make the formulas harder to read, and probably show up as redundant-cast warnings. The same cleanup is happening across the project. The casts should go, and every computed value (ratio, offsets, margin sizes) must come out exactly the same as today.

In UpdatePosition, the ratio is computed as `(float)Screen.width / (float)Screen.height`. Once the numerator is a float, the division is already done in floating point, so the second cast does nothing. The offset lines divide `cameraWitdh` and `cameraHeight` by `Screen.width` and `Screen.height` with an explicit cast. `cameraHeight` is declared as a float taken from `mRect.height`. `cameraWitdh` is probably the same kind of float from the rect's width, which I still want to confirm. If so, the casts on the screen dimensions are redundant, and an example like 54 px over 1080 px at height 10 still gives 0.5.

The margin lines are the ones that need care. Dropping the cast in `topMarginPixel / (float)ScreenManager.Instance.DefaultHeight` is only harmless if `topMarginPixel` and `bottomMarginPixel` are floating-point fields. If either is an int and `DefaultHeight` is an int, the division becomes integer division. The 100 px / 1080 example would then drop from about 0.93 to 0, and margins would silently vanish. I have to check those field types before removing anything. If they turn out to be ints, the cast stays. I'm leaving the cast on the `pixelHeight` line alone, because that operand may well be an integer, and the cast there is what keeps the division fractional.

No behaviour should change, so nothing else needs to move with this. The same pattern is being cleaned up elsewhere, such as Range results that are already ints and a redundant `== true`. A test should pin the outputs rather than the syntax. It should check that the ratio at 1920x1080 is about 1.778 and that a pixel offset converts to the expected world units. Most importantly, it should check that nonzero top and bottom margins still produce nonzero camera sizes. That last check is what would catch an accidental switch to integer division.